Three problems in the TSB data reader. After a method that fills a DataTable, later calls to ReadDataRecord fail to start reading again. When a record has more than one field with Unicode characters, it is written to the rejects file and listed more than once. Rejected records in that file also run together on one line. Each rejected record should appear once, on its own line, and reading should start over cleanly.

At the end of the DataTable-building method I call this._xmlReader.Close() directly. _xmlReader is left holding a closed reader instead of being reset. ReadDataRecord probably decides whether to open a fresh reader by checking that field, so it never restarts. CloseReader is the existing helper that closes the reader and, I expect, clears the field. Calling it keeps that reset logic in one place instead of copying it here. I should check that CloseReader copes with the state at that point.

In the Unicode check, the loop over fields handles the record once for every offending field. A record with two such fields is appended to the rejects file twice. It can also take two of the at most three example slots. Breaking out after the first hit handles each record once. It keeps the first offending field as the trigger, and the three-example cap and per-record file writes stay as they are. Switching sw.Write to sw.WriteLine puts each rejected record on its own line.

Tests should check three things. A record with two Unicode fields appears once. Several rejected records come out as separate lines. ReadDataRecord works after the DataTable method has run.